The latency outlier filter in the network audio code keeps its bounds in variables whose names are swapped: the lower bound is called maxDeviation and the upper one minDeviation. A comment has to warn readers about this. The variables should carry names that say what they hold, so the filter reads correctly without that caveat.

Right now the filter computes median minus standardDeviation into maxDeviation and median plus standardDeviation into minDeviation. It then walks _latencies backwards and removes any sample below the first or above the second. The behaviour is correct: samples outside [median - sd, median + sd] are dropped. Only the names mislead, which is why a comment sits there explaining the inversion. I am renaming the variables to lowerBound and upperBound instead of keeping the comment. Names that match their meaning make the comment unnecessary, and reading the condition is no longer a trap. The comparison operators stay the same, so samples exactly on either bound are still kept.

This is a pure rename. The arithmetic, the backward iteration and the RemoveAt logic stay the same. The comment about the dropped range is still accurate and stays. The beam-volume counter elsewhere gets a similar rename, but the two are independent. A test should pin down that samples strictly outside median ± sd are removed and samples on the boundaries survive, to confirm behaviour is unchanged.